The way-bill receivable test never covers a way bill that has more than one received line of the same goods class. Today each way bill gets a single line, so nothing checks that such lines merge into one receivable priced on their combined volume. Extend the test to cover that case.

The test in WayBillReceivableTests now receives one line per way bill: first gets 100×100×80 (0.8 m³) and second gets 100×80×50 (0.4 m³). It then reads the receivables for each through QueryWayBillReceivableById. Every way bill has exactly one line, so the test cannot tell whether lines of the same class are grouped into one receivable or each get their own. A 0.8 m³ line priced alone also always meets the 0.5 m³ minimum that the comment gives for the seed's VIP1 sea price to Malaysia.

I'll split first's 0.8 m³ into two 100×100×40 lines of the same class. The total stays 0.8 m³, so the expected figures at 1200 a m³ should stay as they are. The split matters because each 0.4 m³ half is below the 0.5 m³ minimum. If the lines were priced separately, each would be charged at the minimum and the amount would differ. So the test now checks that first gets a single receivable priced on the summed volume. I'll update the comment to say so. The assertions further down, on count and amount, probably need no change, but I still need to check them.